The test file headers still point to numbered "PLAN jobs", which mean nothing to readers without that plan, so they should just describe what each suite covers. The pause test's snapshot also needs to reliably catch any object moving while the game is paused.

Each test class opens with a comment such as "PLAN jobs 1, 2 and 7: …", which ties it to a numbering that is probably stale. I'll keep the plain description of what each suite covers and drop the job numbers in StageTests, ShopTests, UpgradeTests, ModeTests, RankSaveSoundTests and CombatTests. Only the comments change, not the behaviour.

The pause test builds Snapshot() from spawnNumber, armor, and every tagged object's name joined with its transform.position. It compares that string before and after frames run while paused. Relying on the position's default string form is weak. It probably rounds to a few decimals, so a small drift while paused could produce the same text, and it also carries z, which doesn't matter here. I'll write the name, a space, then position.x and position.y as separate numbers, so any x or y change shows up in the comparison. The space also keeps the name apart from the first number. The test should still hold that the paused snapshot equals the later one.